The red colour of PDF annotations is hard-coded as a literal in the /DA entry, while the comment says it repeats the red of the appearance stream. If either is changed on its own, readers that rebuild the look from /DA show a different colour. Both places should draw the red from one definition.

In AnnotationsPdf, the annotation's /DA string is built as "/HeBo " plus the formatted size, " Tf", and then a literal "1 0 0 rg". The comment above it says /DA repeats the font and red of the appearance stream, so the same colour operator probably also appears where the /AP stream content is written. Two copies of the red can drift apart. I am adding a shared Rouge constant holding the colour operator and using it in /DA. The appearance stream code should use it too, and I still need to check that part of the file and any other files that write the colour.

Rouge must keep the exact text "1 0 0 rg" with no leading space, because the concatenation already puts a space after "Tf". A test should check that /DA still reads "/HeBo <size> Tf 1 0 0 rg". It should also check that the appearance stream content contains the same operator.